The default configuration still refers to old, cryptic enum member names: PathStrategy.DateBased, MandateType.SEPA_DDM and MandateType.NONE, and AuditPersistanceMode.Off. The database conversion code also still uses BookableEnum.X and BookableEnum.Z. These enum members now have clearer, descriptive names, and the defaults and conversions should use them so the project builds and reads consistently, with the same default behaviour.

The code that builds the default settings passes default objects to xmlAppSettings.getSetting. The order options and notification options default their archive path strategy to PathStrategy.DateBased. The mandate options default AutoCreateMandate to MandateType.SEPA_DDM and RequestMandate to MandateType.NONE. The audit options default to AuditPersistanceMode.Off. Those members now go by GroupByMonth, DirectDebit, None and None. I update each default to the new name and leave every other field as it is. I am assuming the rename is a one-to-one mapping that keeps the meaning. That assumption needs checking against the enum definitions, because "GroupByMonth" is narrower than "DateBased".

The same rename affects BookableEnum in both database value converters. The bool path and the "1"/"0" string path map true to Bookable and false to NotBookable, where they used to map to X and Z. One risk is persisted XML settings. If getSetting deserializes stored enums by member name, existing config files containing "DateBased", "SEPA_DDM", "Off" or "NONE" would no longer parse, so I still need to check how those values are serialized. A test should build the default configuration and assert each of these defaults. It should also check that both converters still map true/"1" to Bookable and false/"0" to NotBookable.